The tests for the admin Category and Menu pages cover only the plain add, edit and delete paths. They also assume the edited category sits on the first page of the group 5 list, and they post an explicit "back" before reopening a row, which does not match where a save leaves the page. Several behaviours that admins depend on are unpinned. Translation edits that are abandoned must not be stored. A second save after adding must not create a duplicate. A missing language must produce a message. Two admins editing at once must not overwrite each other. A database refusal must be shown, not reported as success.

Today the `CategoryRow` helper posts `lbtback1`, picks group 5 in `ddlType1`, and then looks for the row with `site.Row`, which only searches the HTML currently rendered. That works only while the category lands on the first page of the grid. As the test database fills with categories, a freshly added one can end up on a later page, and the lookup fails for reasons unrelated to what is being tested. The extra `lbtback1` also suggests the helper is compensating for a form left open. The comment I am writing says a save leaves the page on the group 5 list, so reopening a row should not need a back step first.

I will switch the lookup to `site.FindRow("grid_Category", ...)`, passing the `ddlType1`/"5" field so that paging keeps the group filter. The menu test already uses `FindRow` on `grid_menu`, so this matches an existing pattern and does not need a new mechanism. The delete step in the first category test repeats the same two postbacks inline, so it should call `CategoryRow(site, id, "lbtdelete")` instead. Likewise, the menu two-language test posts `lbtback5` after saving before finding the row. I am dropping that, on the assumption that the save already returns to the list. If that assumption is wrong, the row lookup fails loudly, which is what I want.

Then come the new cases. First, opening a category's English translation, changing it, and leaving with `lbtback1` without saving should still show the stored English name and not the edited one. The same holds for menus with `lbtback5`. That pins down that in-progress translation edits live only in page or session state until save. Second, posting `lbtsave1` again right after adding must leave exactly one category with that Vietnamese name, so a stale "adding" state cannot insert twice. Third, submitting a translation with language "0" must show "Bạn phải chọn ngôn ngữ." rather than silently accepting it.

The two-admins test matters most to me. Two logged-in sites each open a different category for editing, and then only the first one saves. The saved name must land on `idA`, and `idB` must keep its original name. If any edit state is shared across sessions, probably through static fields, the save would target the wrong id. This test exposes that directly.

For menus, I add a `MenuEdit` helper that relies on seeded data: menu 23 "Tin tức" under 22 "Trang chủ", with an English "News". One test opens the insert form, switches `ddlType` to 2, goes back, and then edits menu 23. The parent dropdown must still show 22 as selected, so leftover type state from the insert form must not repopulate the parent list wrongly. Another test submits a link longer than the column allows. The page should surface the "Data too long" error and must not claim "Thêm thành công". The length of 300 is my guess at exceeding the column and still needs a check against the schema.

Tests that create categories clean up through `CategoryController().Delete`. The menu tests only read or fail to write seeded rows, so they need no cleanup, although the refused insert should be confirmed to leave nothing behind.